Across the app, code that checks web service results compares `responseCode` against the bare number 200. Spread over many views, view models and service managers, this is hard to read and easy to get wrong. Success checks should use one shared, named meaning of "OK" instead.

In this view, the patient detail load and the patient profile update both decide success with `result.responseCode == 200`. The same literal shows up in login, forgot password, FAQ, timesheet, to-do, message board, document upload, map and signature code. Nothing ties these checks to a single definition. A typo or a later change to how success is reported would have to be found and fixed in every call site. I want a named constant, `ResponseResultCode.OK`, that every success check compares against.

I could add a helper such as an `IsSuccess` property on `WebServiceResponseResult`. But I would still need a shared name for the status code itself, and a direct comparison keeps each call site's meaning obvious. Behaviour has to stay the same, so `OK` must equal 200 and keep the type `responseCode` already uses. Files that do not already import the namespace holding the constant need a using added; the patient manager file, for example, needs `Obroto.Utility`. After the change, I should search for any leftover `== 200` and confirm the build compiles. A test should check that `ResponseResultCode.OK` equals 200.